When a player fails a level, the fail is recorded twice in the design analytics, so every level's fail counts come out doubled. Each fail should be counted exactly once, still tagged "PRE" for a level not yet beaten and "POST" for one already beaten. The tests should also start each scene from fresh-install statics, so state left over from one test cannot make another pass or fail.

In GameController's fail handling, the code builds an event name from the level's display name, picks "POST" or "PRE" from whether the level is already complete, and calls AnalyticsManager.RegisterFail with that same completion flag. It then also sends GA.API.Design.NewEvent with eventInfo plus ":EndResult:FAIL:" plus the play type. RegisterFail probably already sends this same design event, which would explain the duplicate. I will drop the direct GA call and the local strings built only for it, and keep RegisterFail as the single path, with a comment saying it sends the one fail event. Removing RegisterFail instead looks riskier, because it may do bookkeeping besides the event.

In ProgressTests, the fail test should assert that GA_Design.Events holds exactly one entry, "Level1:EndResult:FAIL:PRE", after the time runs out. The test's Dispose resets the ring item counts, returnToLevelSelection and Unibiller, but only for this class and only on teardown. I will do that reset once in the SceneTest constructor, also clearing ScenesController.UnlockAllLevels and SelectionMenu.unlockAll, so every scene test starts clean.